Deleting items through the EA DCOM service is unreliable. For every kind of item (diagrams, elements, packages, attributes, operations, tagged values, metrics, risks, efforts, requirements, constraints, scenarios, files, resources, tests, issues, connectors), the delete is started, but the audit record is written and the method carries on without waiting for the delete to finish. As a result, a delete that fails still shows up in the audit trail, and later work can run while the delete is still in progress. A delete should be complete, with any failure surfaced, before it is audited and before the call returns.

In the delete method, each `DetailKind` case looks up the target object synchronously with `.Result` on the matching `Get...Async` call. It then calls `DeleteAsync()` on that object and stores the returned task in a local such as `diagramDeleteTask`, `elementDeleteTask` or `testDeleteConnectorTask`. Nothing ever reads those locals. The code goes straight to `_auditService.WriteAudit(kind, obj, AuditType.Delete, user, repo, ...)` and then breaks. So the delete is fire-and-forget.

That fire-and-forget pattern causes three problems. First, the audit entry is written before we know the delete happened, so a failed delete is still recorded as done. Second, any exception from `DeleteAsync` is lost in an unobserved task and the caller never sees it. Third, the method can return, and the caller can re-read the model, while the delete is still running against the repository, which produces stale or racing state. The delete work may also be touching the same context or connection that the audit write uses right after it, which would make the overlap worse.

The change I'm making is to call `.Wait()` on each stored task right after it is created and before `WriteAudit`. I'm choosing this over converting the whole method to `async` with `await` because the method is already synchronous all the way through: every lookup uses `.Result`. Going async would change the method's signature and every caller, which is a much larger change than this bug needs. Keeping the blocking style consistent with the surrounding lookups is the smallest correct fix. The existing task locals can stay in place, so each case only gains the one wait.

I have to cover every branch, not only the top-level ones. That means diagram, element, package, attribute and operation. It means the three tagged-value sub-branches for element, attribute and operation owners. It means metric, risk, effort, requirement, constraint, scenario, file, resource, test and issue. It also means the connector branch inside its block. Missing one would leave that kind with the original bug. I also need to check whether cases outside the ranges I'm editing call `DeleteAsync` in the same way; any that do need the same treatment.

On edge cases: `.Wait()` wraps a failure in an `AggregateException` rather than throwing the inner exception, and because the wait now comes before `WriteAudit`, a failed delete will skip the audit. That is the behaviour I want. Whatever catches errors in this method, or above it, probably needs checking so that it handles `AggregateException` sensibly. Blocking on async code can deadlock if there is a synchronization context. The existing `.Result` calls already carry that same risk, so I'm not adding a new hazard, but it is worth keeping in mind. Objects like `metric` and `risk` are passed to the audit with their owning element's `Id`. Waiting does not change that, though I should confirm the audit does not re-read anything that the delete has already removed.

A test should use a fake whose `DeleteAsync` completes late or faults. For the late case, it should assert that `WriteAudit` is called only after the delete task has completed. For the faulted case, it should assert that the exception propagates and that no audit entry is written. One such test per representative kind, such as element, a tagged value and a connector, would lock in the ordering.